The romaneio period searches (by delivery date, by delivery date and hour, and by inclusion date) only work when the server runs under a day-first culture such as pt-BR. Under a month-first culture like en-US, a date whose day is above 12 fails to parse and the search throws. A date whose day is 12 or below silently swaps day and month, so the wrong range is returned. The searches should return the same whole-day or whole-minute ranges whatever culture the process runs under, with no change in which records they include.

Each period method here takes DateTime arguments, formats them to a "dd/MM/yyyy ..." string, and parses that string back with Convert.ToDateTime. GetPeriodoPorDataEntrega and GetPeriodoPorInclusao append 00:00:00.000 and 23:59:59.997. The hour-string variant appends the caller's "HH:mm" plus ":00.000" or ":59.997". The separate date-and-hour filter formats only the date. The parse uses the current culture, so correctness depends on that culture reading day first. That is exactly what breaks elsewhere. A 13th or later becomes an invalid month and throws. An earlier day is read as a month and shifts the range.

The round-trip through a string adds nothing, because the inputs are already DateTime values. I can build the bounds directly instead. For the whole-day methods I construct a new DateTime from Year, Month and Day with either 0,0,0,0 or 23,59,59,997. The .997 stays as it is, since it keeps the upper bound inside the day at SQL Server datetime precision. For the hour-string method I take inicio.Date and fim.Date and add TimeSpan.Parse of the hour string with the same suffixes. This matches what the separate-filter method already does for its hour bounds. For that separate-filter method, inicio.Date and fim.Date are all it needs. Pinning pt-BR on Convert.ToDateTime would also work, but it keeps a pointless format/parse step. I would keep that approach only where the input really is a string, as in the inventory reference built from "01/" plus a month/year text.

Some edge cases need care. The hour strings are still parsed, so malformed input still throws, as it did before. An hour like "24:00" probably no longer fails the way a date string would; it may roll into the next day instead. That is worth a look, but the same behaviour already exists in the separate-filter method. The constructed values have Kind Unspecified, which is probably the same as what the string parse produced. Any time of day carried by the inputs is dropped, as before.

The same idiom lives in other repositories: orcamento sequencing and validity/inclusion periods, auditoria minute ranges, and the inventory day lookup. Those should move in the same pass so that no query still depends on the culture. The existing comments that warn about the day-first assumption should be reworded once the assumption is gone.

A test should run each method under en-US and under pt-BR. It should use a date with day above 12 and another with day 12 or below. It should assert identical results, namely that records at midnight of the first day and at 23:59:59.997 of the last day are included, and that midnight of the following day is excluded. For the hour variant, records at the start minute's :00 and the end minute's :59 should be included, and the next minute excluded.